The number 1223 appears as a bare literal all over the care modules, including the uninstall module. Each check means "the user declined the elevation prompt," but nothing in the code says so except scattered comments. The value is repeated in many files, so it is easy to mistype and hard to search for, and every site has to restate in a comment what it means. I want every one of these checks to refer to a single named, shared definition of the cancelled-elevation code. The behaviour and the user-facing messages must stay exactly as they are.

In this module the value 1223 is compared in three places. The msiexec path checks `result.ExitCode` and returns "Yetki yükseltme iptal edildi." before it looks at the timeout. The uninstaller launch catch recognises a `Win32Exception` whose `NativeErrorCode` is 1223 and returns the same cancellation text instead of "Kaldırıcı başlatılamadı". The PowerShell undo path returns `UndoResult.Fail` on 1223. The drivers, repair, backup, services, health, DNS, registry and auto-care code make the same comparison, so the literal is copied across the codebase.

The code that actually produces this exit code is the privileged runner. That makes `WindowsPrivilegedRunner` the natural owner of the constant, so I'll add `ErrorCancelled` there and have every caller use it. The auto-care host sits in a different namespace, so it has to write `Platform.WindowsPrivilegedRunner.ErrorCancelled`. I'm not defining a per-module constant, because that would just spread the duplication around under different names. The constant has to be a compile-time `const int`, not a static readonly field. The `Win32Exception { NativeErrorCode: ... }` property pattern only accepts a constant, and a const also keeps the `==` comparisons and ternaries unchanged.

Nothing about ordering or branching changes. The cancellation check still comes before the `TimedOut` check in the msiexec path. A test should pin that `ErrorCancelled` equals 1223. It should also check that a fake privileged runner returning that code still produces the cancellation message in the uninstall and undo paths, and that a `Win32Exception` with that native code still maps to the cancellation text.